The journey tests have grown duplicated. This test class keeps its own private helpers for faking store purchases and refreshing the app's view of them. Another journey class works around the same need with its own subscription toggle and calendar helper. Two J17 tests each add a widget and open the general style screen only to check one colour picker apiece. The low-install-age "no rate prompt" assertion also appears in more than one journey. I want each behaviour checked once, the purchase and calendar setup shared by every journey class, and the suite kept shorter without losing coverage.

This class currently holds four private statics at the bottom: Purchase, which adds a test-prefixed InAppBillingPurchase to InAppBillingImplementation.TestPurchases; WithPurchase, which runs an action while the store holds that purchase; Refresh, which goes home, starts the app and runs the host until idle for a second so the purchases section reads the store on its first timer tick; and Restore, which removes every test- purchase, refreshes, and asserts PurchasedProducts.ProFeaturesEnabled is false again. Another journey class needs the same thing for the subscription-gated "Show sun" option and has its own Subscribe(bool) toggle and a NewCalendar helper, while a third class privately defines AddCalendar. That is three ways of doing the same setup.

I will move Purchase, WithPurchase, Refresh and Restore, together with AddCalendar, into the shared base helper that already provides AddWidget and Widget, and make them internal. The shared helper then needs usings for the purchases namespace, Plugin.InAppBilling and Xunit because Restore asserts. I am moving the existing helpers rather than keeping Subscribe because Restore also checks that pro features have switched off. That check catches leaked purchase state between tests, which a plain toggle would not. In the other class, Subscribe(true) becomes Purchase(ItemType.Subscription, ProductIds.BasicSubscription) followed by Refresh(), and the finally blocks call Restore(). NewCalendar calls become AddCalendar. The usings for Android.Views and the app root namespace can then go, though I still need to confirm nothing else in that file uses them.

The two J17 tests share their whole opening: add a calendar widget, read WidgetStyle, open settings and then the general style container. I will fold them into one test. It checks that the background picker shows the stored colour as eight hex digits and saves #80FF0000 to both the style and the drawn CalendarComponentFrameLayout background. Then, still on the general style screen, it checks that the default text colour picker shows six digits with no alpha and that typing a value and pressing the negative button leaves the colour unchanged. The name should state all three points. The edge I must watch is screen state. After the positive button on the background picker I have to still be on the style screen, or the tap on widgetStyleConfigurationDefaultTextColorPreview fails. The second test's own navigation goes away, so this ordering is what keeps it working.

J20, the import/export row being disabled without Pro and opening with it, does not belong with the colour and preference journeys here. I am taking it out of this class. I need to make sure the gating check lives on in the class that groups pro-feature journeys, now that WithPurchase is shared. I must not lose it silently.

The rate-the-app test here sets "installed 5" and asserts no rate_the_app_container before moving to "installed 25". The other class already asserts exactly that after "installed 5" and "start", so I will drop the duplicate here and keep the 25-day path that counts StoreReviewImplementation requests. In that other class, the follow-up that sets ReviewsData.WasShown and checks the banner stays hidden at 25 days also goes. I should check that the already-shown case is still covered somewhere. Likewise J18 loses its showSun subscription assertions and its check of showSun, because the journey that buys a subscription to enable "Show sun" now covers it.

After this the merged J17 should still show both hex formats and that cancel keeps the colour. Every Purchase must be paired with Restore in a finally, so ProFeaturesEnabled ends false for the next test.